When a settlement account's operations list is requested with a text filter, the cached hash and total for that account are overwritten with the filtered reply's values. Later unfiltered requests then see a wrong hash or item count. A filtered reply should leave the account's cached list hash and total alone.

The code builds the settlement account operations reply. It then always opens a HashesCache and adds a HashInfo with response.Hash and response.TotalCount under GenericEntityType.SettlementAccountOperations. The key is UnsortedSortingType.DontCare, ItemStatusNone.DontCare and model.Id. A comment even says this happens for filtered replies too. The key carries no filter information, so a reply restricted by model.TextFilter lands in the same slot as the full list. Clients comparing hashes, or reading the total, are then misled.

The fix is to write the cache entry only when BasicTypesHelper.IsNullOrEmpty(model.TextFilter) holds. I am not widening the key with the filter, because other readers probably look up this exact key. This model seems to have only the text filter. The waybill and contractor lists also check dates, the waybill list also the contractor, and they get the same guard. A test should show that a filtered request leaves the cached hash and total unchanged, and that an unfiltered one still updates them.